The update-package model in the repository code carries several misspelled public names. The check for whether a package's metadata and payload are present is spelled with a stray extra syllable, "Metadatata". The static helper that works out a package's flavor from its metafile path ends in "Metaile". A local list in the prerequisites getter is called "prequisites". These typos leak into every caller and test, make the API harder to find and read, and keep spreading as new code copies them. I want the names spelled correctly everywhere they are used, with behaviour unchanged.

Today UpdatePackage exposes MetadatataAndPayloadExist(bool isPayloadRequired = true). It looks at UpdateFilesFound, treats the Legacy flavor in its own way, and otherwise needs an IndexMetadata file plus every entry in _microUpdates passing the same check with true. DetermineUpdatePackageFlavorByMetaile is static and is called during parsing to set _flavor, and an Unknown flavor throws. The AllPrerequisites getter merges PreReq, PreReqAnyGreaterOrEqual and CoReq into a local list before a case-insensitive Distinct. None of these misspellings change behaviour. They are simply wrong, and because two of them are public members, callers copy the wrong spelling.

The fix is a plain rename: MetadataAndPayloadExist, DetermineUpdatePackageFlavorByMetafile, and the local prerequisites. I keep the signatures, including the default parameter, so callers only change the name. I considered leaving the old names as obsolete forwarding members, but these look like internal APIs whose callers live in the same solution. A clean break makes the compiler find every use, so I rename outright. The recursive call on micro-updates inside the method has to follow the rename, and so do the call in the parse path and every test assertion: the unit tests for XCC, rollup and bad-MD5 packages, and the repository import test. Other callers may exist elsewhere in the project, so a full build is the check for any I miss. While in the serialization code I also want to drop the redundant "as object[]" casts when building the preReq, preReqAnyGreaterOrEqual and coReq JArrays, passing the arrays directly. I should confirm that the JSON each of these produces stays the same.

For tests, the existing assertions are enough once they call the new name. The parsed XCC package and the NIC package report true, the rollup parent reports true with only index metadata of its own, and the package with a bad checksum reports false. Those cases pin the behaviour across the rename.